The Tsysbenefit component and its sibling components (Tsysdebit, Tsyshealthcare, Tsyshcdebit and others) call into the payment engine through methods with unclear names such as o, J, Vm, g, Bi and z. Nobody can tell from the call site which one reads the charset, which one reports a handler failure, or which one sets the timeout, so reviewing and changing these wrappers is guesswork. Every wrapper's calls should say what they do. Event firing, error reporting, configuration lookups and property access must keep working exactly as they do today.

Today every Fire* method in Tsysbenefit builds its event args and sets Charset from obj.o(). If the handler throws, the method wraps the exception in an EngineException with the "External application error: " prefix, raises OnError when one is attached (not from FireError itself), and then passes the wrapped exception to obj.J. The SyncRoot setter calls obj.Vm. The TransactionAmount getter returns obj.Bi(). Config returns obj.g(configurationString) after a special case for "NodeID". None of these names says what the call does. The intent shows only in the surrounding comments and in how the result gets used.

That is the whole problem. The behaviour is fine and the call sites are hard to read. The sibling components have the same calls, plus obj.z(30) in their constructors, which the nearby comments say sets the default timeout of 30. So the fix is to give the engine members descriptive names and update every caller: GetCharset, ReportError, SetSyncRoot, GetTransactionAmount, Config and SetTimeout. This is a rename only. No arguments, return values or call order change.

The code does suggest another route. The SyncRoot getter already casts to IEngineAccess and calls GetSyncRoot, so I could push the other calls behind that interface or add readable alias methods that forward to the old ones. Aliases would leave two names for each operation, and later code could drift back to the short ones. Routing everything through IEngineAccess would spread casts across every Fire* method for no gain. Renaming the engine members in place and updating the callers leaves one name per operation. It also makes the SyncRoot setter read as the partner of its getter.

Ordering and edge cases need to stay exactly as they are. In FireSSLServerAuthentication the wrapped exception still goes to the engine after OnError has run, and the accept flag is still copied back into the one-element array after a handler exception. FireError must still skip raising OnError from inside its own catch block, so a throwing error handler cannot recurse. Config must still answer "NodeID" from ConfigDefaults before it touches the engine, using the same case-sensitive comparison. TransactionAmount must still turn an EngineException into InPayDirectTsysbenefitException. Charset is still set before the other arg fields, and the data packet arrays are still handed to the args without copying.

This breaks compilation on every caller that still uses the old names. I have to rename the members on the engine class and on whatever interface it implements, then sweep every component wrapper. That means Tsysdebit, Tsyshealthcare and Tsyshcdebit, including their constructors' timeout calls, and any other wrapper that calls these engine members. Tsysbenefit has no timeout call in the hunks I am touching, but I should still check it for z(30) and for any other remaining short-named calls. A build with no references to the old names is the real completeness check.

Tests should pin down behaviour rather than names. A handler that throws inside OnConnected, OnDataPacketIn or OnSSLStatus should result in an OnError event, and the engine should receive the reported error. A throwing OnError handler must not re-enter itself. The args' Charset should match the engine's charset. Setting SyncRoot and reading it back should return the same object. Config("NodeID") should return the default without consulting the engine, while other keys go to the engine. An engine failure when reading TransactionAmount should surface as InPayDirectTsysbenefitException. The constructor default timeout in the siblings should still read back as 30.